Looking up a networked object by its PhotonView id in the object registry throws when the id isn't registered. Callers have to guard every lookup or risk a crash. The registry also loses its instance whenever any scene unloads, even when its own scene is still loaded. Spawned objects should be findable by view id until the room unregisters them. Unknown or unregistered ids should simply come back as null.

Right now FindByPhotonViewInternal indexes registeredObjects directly, so an unknown id raises KeyNotFoundException. The non-generic FindByPhotonView then dereferences .gameObject on the result. I'll switch the lookup to TryGetValue and return null on a miss. The outer call becomes a null-conditional ?.gameObject. I'm keeping the cast as-is, because a stored object of the wrong type is a genuine programming error and an InvalidCastException is the right signal. Pulling the dictionary check up into every caller would just spread the guard around.

The sceneUnloaded handler in Awake clears Instance for any scene. I'll compare the unloaded scene to gameObject.scene so only the registry's own scene clears it. It still subscribes a new lambda on every Awake, and I'm leaving that as it is. The registry also has to receive room events for unregistering, so Awake adds it as a Photon callback target. OnDestroy removes it so a destroyed registry isn't left subscribed.

On the object side, Start registers the object and OnDestroy unregisters it, both only when ObjectRegistry.Instance is non-null. Returning null for missing ids makes that order harmless. The test should check three things: the local player is found by its view id, an unrelated id returns null, and after UNREGISTER_EVENT is raised and a couple of frames run, the lookup is null and the player is destroyed.